The list-drawing routine that shows measurement results is hard to read and easy to get wrong. The moisture and temperature values are held in variables with unclear two-letter names, and the comments repeat those names. In the colour setup, the colour named for temperature is applied to the moisture column, and the colour named for moisture to the temperature column. I want the names to say plainly which value and which colour belongs to which column. The list must look exactly the same as now, with the same values, the same "- H -"/"- L -" markers and the same colour on each column.

In `DrawList`, two doubles, `KH` and `YS`, hold the decoded values. For measurement files, `KH` comes from the four hex characters at offset 20 and `YS` from offset 25, each divided by 10.0. For temperature-only files, `YS` is read from offset 20. The nearby comments state that offset 20 holds moisture in measurement files, and that the moisture column shows "-" for temperature-only files. So `KH` is moisture and `YS` is temperature, but nothing in the names says so. The range checks also show it: `KH` is tested against 0 and 100, and `YS` against `TempMinimum` and `TempMaximum`.

The colour block is worse, because it misleads rather than being merely opaque. In both the `ColorMode` branch and the else branch, the variable named `ColTemp` is assigned to `SubItems[1]`, which is the moisture column, and `ColMois` is assigned to `SubItems[2]`, the temperature column. Anyone changing "the temperature colour" would edit the wrong line. The cause is just naming. The actual colours on screen are correct as they stand: SkyBlue or RoyalBlue on column 1, and LightCoral or IndianRed on column 2.

My plan is to rename `KH` to `Mois` and `YS` to `Temp` throughout the routine. I will also rewrite the Japanese comments on the branches so they say moisture-only (水分) and temperature-only (温度) instead of the abbreviations. For the colours, I will swap the variable names rather than the values. SkyBlue and RoyalBlue become `ColMois`, LightCoral and IndianRed become `ColTemp`, and `ColMois` goes to `SubItems[1]` and `ColTemp` to `SubItems[2]`. Another option would be to keep the variable names and swap the colour values or the subitem indices. That would change what users see, and nobody has asked for a different palette, so I will keep the visible output fixed and fix only the labels.

Because this is a pure rename, the edge cases should behave the same afterwards. The in-range tests stay inclusive: 0 to 100 for moisture, and `TempMinimum` to `TempMaximum` for temperature. When a value is out of range, the "- H -" or "- L -" choice still depends on a strict greater-than against the upper bound, so any value below the lower bound shows "- L -". A short line still throws inside `Substring`, and a non-hex line inside `Convert.ToInt16`, and either abandons the list. That is existing behaviour and not something this change touches. I need to make sure every reference is renamed, including the `!( ... )` negated conditions and both subitem additions in the "both out of range" path, so no stray `KH` or `YS` is left to fail the build.

No other code should need changes. The variables are locals declared at the top of the method, and the colour variables are scoped inside each branch. I should still search the project for any other use of the `KH`/`YS` naming, because similar code elsewhere would probably benefit from the same renaming. That would be separate work, though.

A test should pin down that the output does not change. For measurement lines covering all four in-range and out-of-range combinations, plus a temperature-only line, I would check that the text in each column and the H/L markers are unchanged. I would also check that column 1 is SkyBlue or RoyalBlue and column 2 is LightCoral or IndianRed, depending on `ColorMode`. If those assertions pass before and after, the rename has done its job without changing behaviour.